When a user adds a transaction without FOD for a buyer who has no Allegro login yet, the buyer is fetched first and the grid is reloaded. The transaction is then sometimes created for a different buyer than the one the user selected, because the focused row can change during the reload. The transaction must always be created for the buyer the user picked and confirmed. The grid of transactions without FOD should also come up sorted by buyer id in ascending order, so that each buyer's rows stay together and are easy to find.

Today, once the user confirms the question, the handler checks whether LOGIN_ALLEGRO is empty for the focused row of gvTransakcjeBezFOD. If it is, it calls PobierzKlienta with DEAL_ITEM_ID and DEAL_BUYER_ID and, on success, calls WczytajTransakcjeBezFOD. After that it reads DEAL_BUYER_ID from the grid again and passes it to DodajTransakcjeBezFOD. The existing comment says this second read comes from the row focused by the restored handle, not from the row the user picked. That is the bug. After the reload the data can differ, because the fetched buyer now has a login, and the focus is restored by row handle. So the handle can point at another buyer's row, and the transaction is added for the wrong person.

The fix is to read DEAL_BUYER_ID once, right after the confirmation and before any reload, and keep it in a local variable, idKupujacego. That variable is then passed to DodajTransakcjeBezFOD. I also rewrite the comment above the reload, since it should now say the buyer id was captured beforehand. Another option is to save and restore the focus by buyer id after WczytajTransakcjeBezFOD. That is fragile and depends on how the reload works. Capturing the value up front is simpler and does not depend on what the grid does afterwards. The PobierzKlienta call can keep reading the grid directly, because it runs before any reload.

Separately, I add a default ascending sort on the DEAL_BUYER_ID column to the view's SortInfo in the designer setup, next to the other OptionsView settings. This keeps a buyer's rows grouped together. It also means row order now differs from the data source order, which is another reason not to depend on row handles across a reload. I still need to check whether any other code in the control assumes the data source order or uses focused row handles around WczytajTransakcjeBezFOD. The column layout handling tied to gvTransakcjeBezFOD_ColumnPositionChanged may also save or restore a layout that overrides this sort, so that needs a look too.

A test should focus a row for a buyer with an empty LOGIN_ALLEGRO, make PobierzKlienta succeed, and arrange the reload so that a different buyer lands at the same handle. It should then assert that DodajTransakcjeBezFOD receives the originally selected buyer id. It should also cover the path where a login already exists, which has no reload before the add, and check that the grid opens sorted by DEAL_BUYER_ID ascending.